The CommandBar projection class does not build. Its members use the backing reference, the lazily built default interface, the table of per-interface wrappers and a composable activation factory, but the class never declares them. Its ICommandBar2/ICommandBar3 accessors also name the interface tag through a nested path that does not resolve. CommandBar should compile and behave like the FontIcon, CalendarDatePicker and VisualStateManager projections. Plain CommandBar instances and app subclasses that pass themselves as the outer object should both work. The public surface must stay the same.

CommandBar's members already lean on state the class never defines. The identity helper's summary says it uses _inner when set and otherwise falls back to NativeObject's pointer. Every versioned property and the DynamicOverflowItemsChanging event go through an AsInternal overload, which casts the matching entry of _lazyInterfaces back to a Lazy of ICommandBar2 or ICommandBar3 and takes its Value. The code also relies on a default-interface Lazy and on a composable factory for the derived path. None of those fields, nor the factory, exists in the class, so it cannot compile as it stands. The sibling classes (FontIcon, CalendarDatePicker) are getting the same treatment, which tells me this is a shared gap across the projections rather than something specific to CommandBar.

The first fix is to declare what the bodies expect. I'll add _inner as a nullable IObjectReference initialised to null, a readonly Lazy of ICommandBar for the default interface, and a readonly Dictionary from Type to object for _lazyInterfaces. The declarations and types will match the ones being added to FontIcon and CalendarDatePicker, so the constructors' assignments type-check. I'll also add an IsOverridableInterface override that defers to the base, as the siblings do, so behaviour is unchanged. Before adding anything I still need to confirm that no other partial part of CommandBar already declares these members, or they will clash.

The second problem is the tag type. Each AsInternal overload and every call site spell the tag as Windows.UI.Xaml.Controls.CommandBar.InterfaceTag<T>, a nested path that evidently does not resolve. FontIcon's fix shortens the tag to the bare InterfaceTag and brings WinRT into scope with a using directive. I'll do the same shortening here, and I still need to check that the bare name resolves in this file the same way. I considered declaring a nested InterfaceTag inside CommandBar so the long path would work. I rejected that because it would fork from the other projections, and the tag only selects an overload by type, carrying no data. The overload set is unchanged: ICommandBar2 serves the overflow presenter style and template settings, and ICommandBar3 serves the label position, dynamic overflow, overflow button visibility and the event.

Third, the derived path needs a factory. I'll nest a sealed _ICommandBarFactory with a lazily created static Instance. Its object reference is taken from CommandBar's activation factory, queried by the IID of the factory type. CreateInstance marshals the base interface through MarshalInspectable, calls vtable slot 6 with pointers for the inner interface and the result, and throws on a failing HRESULT. On success it hands out the inner pointer and returns the result. The marshalled base interface is always released in a finally block, including when the call throws. This mirrors the VisualStateManager factory, which I'd rather copy than invent a separate activation route for.

Several edge cases need care. Instance uses ??= without a lock, so two threads may each build a factory; both hold equivalent references, so the extra one just goes unused. The IID lookup for the nested factory type has to produce the real composable factory interface id, and I need to check where that id comes from. The out parameter is assigned only on success, which is fine because the failure path throws. Each Lazy in the dictionary is keyed by the same interface type it builds, so a mismatched pair would only surface as a cast failure inside AsInternal.

For tests, I want three things. CommandBar must compile. A plain instance must read and write CommandBarOverflowPresenterStyle, DefaultLabelPosition, IsDynamicOverflowEnabled and OverflowButtonVisibility against the native object. Adding and removing a DynamicOverflowItemsChanging handler must work. A managed subclass must activate through the factory, and its identity must follow the native pointer.